When the report list's state query fails, for example because a model field such as IS_SUM is not a column of the list's select, the failure is logged and swallowed. The list then behaves as if the unit had no periods and adds them again. The error should reach the caller, and no state rows should be written.

Both SelectInfoByModel paths in the data access class catch the exception, write it to DalBase.Log.Error together with the SQL, and then carry on. The caller probably gets an empty or null result and cannot tell it apart from "no rows yet". StaticInfoStateBll.SelectInfoListByModel probably reads an empty result as missing periods and creates them. Each failed call therefore adds another set of state rows for the unit. I will rethrow after logging in both catch blocks. I keep the log line so the SQL is still recorded, and the finally blocks still run. Guarding inside the BLL against an empty result would not work, because an empty result can also be genuine.

Callers that relied on the silent empty result still need a look. The test builds a two-level unit and a model with IsSum set so the query fails. It calls SelectInfoListByModel twice and expects an exception each time. It then asserts that SelectAll holds no rows for the unit's OrgCode.